In the OnLateApply grouping logic for block agents, the nested dictionaries are called dic1 and dic2. These names say nothing about what they hold, so anyone reading or debugging the two passes over agents has to work out which level is keyed by block type and which by group id. The locals should get descriptive names that make the type-then-group structure plain. Behaviour, including the logged errors for a missing type or group, must stay exactly as it is.

OnLateApply walks agents twice. The first pass casts each entry's Agent to BlockAgent and skips any with groupId of 0 or less. It then fills an outer dictionary keyed by BlockType, whose values are inner dictionaries keyed by groupId that map to lists of BlockAgent. Both levels are created lazily through TryGetValue. The second pass looks the same agents up again. It logs "type not found" or "groupId not found" through Debugger.Debugger.LogError and continues when a lookup fails. The logic is sound. The only problem is that dic1 and dic2 hide which key each level uses.

I am renaming the outer map to blocksByType and the inner one to blocksByGroup. Those names state the key of each level, and together they read as a sentence: blocks by type, then by group. I considered pulling the nesting into a helper type or using a tuple key instead. Either would change structure and allocation patterns, and that is more than a readability fix calls for. The inner variable appears as a separate local in each pass, so I have to rename it consistently in both places so the two loops still mirror each other. I am keeping the name list for the innermost collection, since its role is obvious from context.

Nothing else in this method needs to change. The same naming cleanup is going on in at least one other file, where a list called group2 becomes groups. Because this is a pure rename of locals, the error messages, conditions and continue paths stay the same. A test, if one exists, only needs to confirm that grouping and the missing-type and missing-group logging behave as before. Compiling cleanly is the main check.